The tutorial pages in the LaserLogic tutorial screen build their on-screen text in a clumsy way. Every block of lines is a fixed-size array filled one index at a time, and it is often copied into a second variable with a near-identical name (t11/t1, t12/t2, t211/t21 and so on). This makes the tutorial copy hard to read and hard to edit. Changing a message means renumbering indices and keeping the array size in step by hand, and a mismatch only fails at runtime. I want every tutorial message readable as plain text in one place, with exactly the same wording, line order, blank lines and behaviour as today.

Right now each tutorial page sets up its text in one of two ways. On some pages, such as 2, 3 and 8, a string array is created with an explicit length, each index is assigned, and the array is stored in the `text` field. On the others, such as 1, 6, 9, 11 and 21, a temporary array is filled the same way, aliased to a second local, and passed to a `TutorialStepReplaceText` step. The draw loop also copies `text[line]` into a local `t1` before calling `spriteBatch.DrawString`, and that local does nothing.

The problem is not behaviour but maintainability. The array length is written separately from the entries. Adding a line to page 3 means bumping 11 to 12 and adding `t31[11]`. If either step is missed, the result is an index-out-of-range exception or a trailing null entry, and the null would probably break `DrawString`. The double locals like `t111` → `t11` clutter every page and make the names confusing, since `t11` means something different on page 1 than on page 11.

I'll replace each block with an array initializer, `new string[] { ... }`, listing the lines in order. The compiler then works out the length, so it cannot drift from the contents. Where the array goes into `TutorialStepReplaceText`, I keep one named local (t1, t2, t6, t9, t11, t13, t15, t17, t19, t21) and drop the aliasing temporary. Where it goes to `text`, I assign the initializer directly. I considered passing the initializer inline to the `TutorialStepReplaceText` constructor. I'm keeping the named local instead, because it matches the page numbering and makes each step easy to spot. Moving all the strings into a resource file or a table would be a bigger change than this cleanup needs. In the draw loop I'll pass `text[line]` straight to `DrawString`.

The edge cases are about exact reproduction. Empty-string entries are deliberate spacers, and they must stay at the same positions, because the draw loop moves down 44 pixels for each entry, blank or not. The escaped quotes around "a laser must extend" must survive unchanged. Trailing content matters too: page 3 has eleven lines and page 8 has eleven, and I have to check that none are dropped or merged when I rewrite them. Single-line arrays such as "Press A for the next step." become one-element initializers. No ordering of `tutorialSteps.Add` calls changes, and `puzzle.retractAllClues()` on page 2 still runs before the text is set.

Nothing outside these methods should need to change. The `text` field and the `TutorialStepReplaceText` constructor still receive a `string[]`. Other screens in the project are getting similar tidying at the same time. That includes dropping a redundant `System.Threading.` qualifier and a `LaserLogic.` namespace prefix, removing an unused `ProjectMercury` using along with a throwaway local for a particle effect, and cutting an overwritten pair of coordinate assignments. So this fits a broader readability pass. I'll still look through the rest of this file for any remaining index-filled arrays I've missed.

A test should pin down that each tutorial page yields the same sequence of strings as before. That means the same count, the same order, blank entries in the same places, and identical characters, including the quoted phrase. A simple check would step through pages 1 to 21, capture `text` or the array handed to each replace-text step, and compare it with the expected literals. The tutorial also needs a quick manual run-through to confirm the on-screen layout and spacing look unchanged.